In the connect menu, clicking the address book (Phonebook) icon after choosing a connection type such as Serial does nothing. The address book never opens. Pressing the icon hides the menu, so the release that would trigger the icon's action is never delivered. Users need that icon to pick a saved entry without typing the details again. The menu should stay open on the press, and releasing over the icon should open the address book.

Right now the image panel's OnMouseDown calls base.OnMouseDown first, for every press. That raises the panel's MouseDown event. The connect menu probably hides itself on that event. Only after that does the panel record _pressedImage with HitImage. Image items act on release, so when the press lands on an item the menu is already hidden and never gets the mouse-up. The press and the item's action are tied to two different events, and the panel-wide one fires first. I could change the connect menu so it doesn't hide on MouseDown, but the menu needs that hiding for presses on the panel itself. The cleaner rule is that a left press on an image item belongs to the item. So I do the hit test first and raise the base MouseDown only when nothing is hit. Right-button presses, a null argument and a disabled panel still go through base.OnMouseDown and then return, same as before.

The test builds a CommJob and adds its _connectMenuPanel to the host. It selects Serial through the private CommTypeClick and finds the centre of the Phonebook item's image rect. Then it calls OnMouseDown through reflection and asserts the menu is still visible. The release is modal because it shows the AddressBookForm, so a timer cancels any open AddressBookForm and records that one appeared. Finally the test asserts that the form was opened.